The character-creation panel requests its settings config with a bare number (48), and its OK-button comment refers to "query 48". Data IDs should be named, as other queries in the codebase already are, so readers can see what is being asked for and a renumbering cannot silently break the request.

The panel's init sends an LJMsgDtQuery with the literal 48 and a QPAll param, and the reply lands in OnDataQuery. OnOkBtnClick ignores clicks while _cfgCharSetting is null, and its comment explains this by saying "query 48". Nothing in the code says what 48 means. Other call sites, such as the alliance query using LJDataGlobal.IdDtAlliance, already pass named IDs from LJDataGlobal. So the fix is to use the LJDataGlobal constant for the create-char setting config here, and to reword the comment so it names that constant instead of the number.

This is a rename only. The query param, the callback and the null guard stay as they are. I need to check that the constant's value is still 48 and that its type fits the LJMsgDtQuery parameter, since two call sites elsewhere cast to short. The same cleanup applies to many other panels that hard-code 184, 196, 12 and similar IDs. A test should confirm the panel still receives the char-setting config and that the OK button becomes active once it has loaded.